In batting practice, a run out leaves play stuck on the run-out delivery instead of going on to the next ball. A practice lbw already moves on to choosing the next delivery. A run out should do the same, so that practice keeps flowing without the player having to restart. The match-mode behaviour after a run out should stay as it is, and a regression test should cover the practice case.

In GameAux.WicketRunout, the closing callback handles the wicket. In a real match it clears the state stack, gives the next state its Parent and pushes it. When IsPracticing is set, that branch is skipped and the callback simply returns. Nothing replaces the delivery state, so the game sits on it. The practice lbw path already does the right thing: it exhausts the facing batsman's Power, sets Parent.Fade to 0 and calls caller.SwitchState(true, new GameStateChooseDelivery()). I'll give the run out the same practice tail. The match branch gets its own early return so the two cannot both run. Sending the run out through the fall-of-wicket state was another option, but in practice there is no innings to advance, so mirroring the lbw path is the consistent choice.

The test builds a fielded GameInstance in batting-practice mode. It sets two named batsmen, a fresh InningStatistics, the private umpire array set through reflection, and a GameStateDeliver on the stack. It then calls WicketRunout with a fielder's name and checks that PeekIntoState is GameStateChooseDelivery. Facing is read from InningStatistics[InningNumber], so that entry has to exist, which is why the test sets InningStatistics[0]. The test probably relies on the callback running synchronously under the fielded setup. That needs a look if the animation is ever deferred.